The group transform code (the annotation, tagged-field and block-instance transform steps, the constraint check and the pre-processing that sorts group items) iterates its jgl collections through a chain of redundant casts. It casts each container to Container before start(), the iterator to InputIterator before atEnd(), and to java.util.Enumeration before nextElement(). This makes simple loops hard to read and review, and it hides the real types involved. I want these loops and container calls written against their declared types, with every transform, undo and constraint check behaving exactly as it does today.

Today every loop in this file follows the same pattern. A Sequence field such as annotation_holders, tagged_fields or dongle_ref_sets is cast to com.fenvovio.jgl.Container, and start() is called and its result cast to ForwardIterator. Then atEnd() is called through a cast to InputIterator, and nextElement() through a cast to java.util.Enumeration, before the real downcast to IAnnotationHolder, TaggedFieldDefinition, ReferenceSetUV or BlockPrimitive. Calls such as add and isEmpty on Sequence values are also wrapped in Container casts, and preProcessGroupTransform receives its three arguments cast to Sequence. None of these casts changes what gets called. They are noise around loops whose real work is one line.

These are upcasts to interfaces that the declared types already expose. Related code already calls start() directly on collections and atEnd() directly on a ForwardIterator, so those members are reachable without the intermediate casts. Most likely ForwardIterator inherits from InputIterator and Enumeration, and Sequence from Container. I want to confirm that against the jgl types, and confirm that group_items, dongle_geometries and dongle_ref_sets are declared as Sequence, so the preProcessGroupTransform call still binds to the same signature.

I keep the casts that do real work: the downcasts of nextElement()'s result to the element type, and the is checks on items in the primitives loop. I drop only the (System.Object) cast on an object result, since it does nothing. An alternative would be to rewrite these loops as enumerations via elements() or a foreach adapter. That would change more than needed and could subtly alter iteration behaviour, so I keep the explicit start()/atEnd()/nextElement() loop shape and the same iteration order. This matters because undo applies the inverse transform "in the same iteration order" as apply.

Not every loop gets the full treatment. The loops over primitives, taggedFieldDefinitions, annotationHolders and blockInstances keep their Container and InputIterator casts for now; only the Enumeration cast around nextElement() goes. This is probably because the declared types of those fields need a separate look before I trust that start() returns a ForwardIterator without a cast. I'd rather leave those two casts than guess.

The edge cases are about the logic around the loops, which must be untouched. In the constraint check, test_ref_set is still added to dongle_ref_sets before cc.reset(), and empty reference sets are still skipped. constraints_satisfied still starts true and accumulates with &=, and dongle_status still breaks out on the first non-empty set whose geometry status type is 0. In the pre-processing, reference axes, fixed figures and figures already collected are still skipped. A free figure that belongs to a pattern or text primitive is still removed from geometries, and that primitive's reference set is added at most once. Overload resolution for add and contains should be unaffected, since Sequence presumably declares the same add as Container. I'll still check that nothing picks a different overload once the static type changes.

Since behaviour should not change, a test should pin down observable results rather than the casts. It should apply and then unapply a group annotation transform and a tagged-field transform and get back the original positions, in the same order. It should run the group transform on a mix of primitives, loose reference figures and pattern or text primitives and check the collected geometries and reference sets, including that no set or figure appears twice. And it should confirm that a group with only empty reference sets still passes while a non-empty set with status type 0 still rejects the transform. The other files getting the same cleanup deserve the same build-and-regression check.